Three lifecycle and threading faults in the desktop capture component need fixing. Concurrent decrements of the request-update count can lose updates. A duplicate component that removes itself still takes over as the shared instance. Capture still starts if the component is disabled or destroyed during its start-up delay.

`DecreaseRequestUpdateCount` returns `requestUpdateCount--`. The read and the write are separate steps, so two threads can see the same value and one decrement is lost. I want a single atomic operation on the backing field `_requestUpdateCount` that still returns the value from before the decrement. `Interlocked.Decrement` returns the new value, so I add one back. That keeps callers' semantics without a lock. I still need to check that the property over `_requestUpdateCount` does nothing beyond reading and writing the field.

In `Awake`, a second instance calls `Destroy(this)` and then falls through to `instance = this`. The duplicate, about to be removed, replaces the live singleton. An early return after `Destroy` fixes that.

The start routine awaits `delayMS`, which is 100 ms from `OnEnable`. It then creates `cancellationTokenSource_global` and calls `GetMonitors()` whether or not the component is still active. Checking `stop` right after the delay is the smallest fix. Threading a token into the delay would be an alternative, but the global source does not exist yet at that point. I should confirm that disable and destroy set `stop`.

Tests should cover three things. Parallel decrements must each return a distinct earlier value. A duplicate must leave the original as `instance`. Disabling during the delay must create no token source or monitor list.